The board's per-colour star sprites are created in the game-scene setup, as a separate pass over the cell manager's data, instead of where the board's cell data is built. The board setup should produce every status, type and colour sprite entry itself, so that the board's sprites live in one place.

Right now the game-scene setup fetches the PSACellManager and walks a copy of its cellData, taken through an ArrayList. For each existing entry it adds five more entries, one per colour, subType 1 through 5, with cellSprite set to the base name plus "_" and the colour. This runs after the board is built and depends on the board's list already being filled. It also has to copy the list so it can add to it while looping. The tutorial compares these colour-suffixed names, so they have to exist.

I'm moving this loop into Grid, straight after each status/type entry is added. There the status and type are already in hand, and the loop no longer iterates a list it is changing. The entries should come out the same, as long as Grid adds only the status/type defaults to cellData. That still needs a look. Grid's summary comment should mention colour too. A test should check that each status/type pair has colours 1 through 5 with the suffixed sprite names, and that no entry appears twice.